When a sign-up record is returned as JSON, its full list of sign-up details gets serialized along with it, which bloats responses and can pull in nested data the client does not need. The sign-up payload should leave out those detail items.

The sign-up model carries three [NotMapped] navigation-style properties, Activity, SignUpDetails and ActivitySetting, each initialized to a fresh empty instance. The JSON serializer writes all of them out, so a sign-up response also includes the whole SignUpDetails list. If each SignUpDetail refers back to its sign-up, this could also cause a reference cycle during serialization, but that still needs a look at SignUpDetail.

I want to keep the property for server-side use, so removing it or making it internal is not an option. Marking it [JsonIgnore] from System.Text.Json.Serialization drops it only from the JSON. Activity and ActivitySetting stay serialized because the menus need them. Alongside this I add XML doc comments. I should check whether any endpoint or client currently reads SignUpDetails from the sign-up JSON and, if so, have it fetch details separately. A test should serialize a sign-up that has details and assert that the output contains no SignUpDetails key while Activity is still present.